On the account view, when loading the signed-in therapist's own evaluations fails, the error message reads as if loading the therapist failed, which misleads users. The message should describe a failure to load their own evaluations. The session-terms default duration must also come from the core configuration settings.

In the evaluation-loading catch block, the view hides the empty state, clears `MyEvaluationRecords`, and passes the exception to `EvaluationFailureMessage.Describe` with `Surface.TherapistLoad`. That surface is for a different screen, so the wording does not match what the user was doing. `EvaluationFailureMessage.Surface` probably already has an `OwnEvaluations` member, and it is the right one here. I will still check that it exists and that its text is worded for this case. A test should confirm that a failure in this path produces the own-evaluations wording and that the error element becomes visible.

Separately, the profile's session-terms text resolves the duration through `SessionDurations.Resolve`, falling back to `AppSettings.DefaultSessionDurationMinutes`. The bare `AppSettings` name is probably ambiguous in this file, or it resolves to another type in scope. I will fully qualify it as `ClinicManager.Core.Configuration.AppSettings` rather than add a using alias that could hide other references. Nothing else changes: the fee formatting and Persian digits stay as they are.